Opening a consultation batch from this page model no longer compiles, now that `_shell` is held through a more general shell type. The page model still has to drive the master-detail menu through that field. It hides and shows questionnaire entries, switches grouping on, clears old instance entries, adds the per-workflow "Actions" entries, and finds the Participants entry. Those menu members are probably only on the concrete master-detail container now. The menu must keep working exactly as before, with the same hiding rules, header numbering and current-page handling, so users see the same navigation when they open or reopen a batch.

When a batch is opened, this method reads and changes the shell's menu metadata in many places. It captures the current page entry, but only when reopening the batch that is already selected. It sets IsHidden on entries whose category or group is in the visibility result and clears it on the rest. It sends the grouping toggle when any header has more than one visible questionnaire entry. It removes entries marked IsInstance. It adds one ProfileBuilderPageModel entry per workflow, placed under an existing header ending in "Actions" or a newly numbered one. Last, it looks up the "Participants" entry. Every one of those uses `_shell.PageMetaData`, `_shell.CurrentPageIdentifier` or `_shell.AddPageWithMetaDataWithHeader` directly.

The cause is that `_shell` now appears to be typed as an abstraction. That type probably still offers SetListSource, which stays a plain call here. It probably no longer offers the menu-metadata members, which belong to ShellMasterDetailContainer. The sibling page model that handles wound care and questionnaire visibility has the same problem and gets the same treatment, so the fix should look the same in both places.

I could put PageMetaData, CurrentPageIdentifier and AddPageWithMetaDataWithHeader back onto the shell abstraction. That would pull master-detail specifics into a type that was probably narrowed on purpose, so I won't. I could also cast once into a local at the top of the method, which would read better. I'm choosing to cast to ShellMasterDetailContainer at each use instead, matching the other page model. This keeps the edit mechanical and leaves the logic untouched. A tidy-up into a local can come later without changing behaviour.

Behaviour has to stay identical, so I keep every expression as it is apart from the cast. That includes the odd parts. The snapshot `ToList()` calls before removing from PageMetaData must stay, because the collection is changed during the loop. The actions header fallback still counts distinct non-empty GroupHeader values. The command callback still removes only the first IsInstance entry, taken before the save. That callback runs later, so it re-reads `_shell` and re-casts at execution time rather than holding a reference from menu build time. That matches how it behaves today.

One risk comes with this approach. If `_shell` is ever some other implementation of the abstraction, each cast throws instead of the menu quietly doing nothing. In the app the master-detail container is probably the only implementation, but I still need to check how `_shell` is injected. Test setups that hand in a mock of the abstraction will now fail at the first cast. Those tests will need a real container or a subclass of it. The other changed files, and any remaining callers of these members through the abstraction, need the same check so that everything builds.

A test should open a batch with a visibility result that names one category and one group. It should then assert that matching entries are hidden and others are shown, and that entries with null ids fall only into the shown set. It should check that reopening clears the previous IsInstance entries rather than adding more. It should check that workflow entries go under an existing "…Actions" header when one exists, and otherwise under "N. Actions", where N is the distinct header count. Finally, it should check that currentPage is captured only when reopening the already-selected batch.